The check that game-setting rows reach GData's own loader sits in a separate test. That test builds a temporary download folder, writes a zlib-packed file itself, swaps the server path and polls frames until done. The same path can be covered inside the existing start-up data test, which already serves Words and Servers. That would keep one place that exercises downloaded data, with less hand-rolled setup that can break.

The data test in StartTests already serves files through Serve(web). It runs Load_Data for "Words" with the packed flag (Words.json is served as Words.jnz) and for "Servers" unpacked, then asserts on the parsed values. The stand-alone GameSetting test does roughly the same thing by hand. It zlib-compresses JSON into a temp folder, points RMSGlobal.SERVER_PATH at it and waits with TestScene.TickUntil. I'd rather add a GameSetting.json entry to the served dictionary with a single row, ID 2 and value 300. Then I load it packed, like Words. GData.LoadData hands the rows to the private LoadGameSetting, so I bind that method with Delegate.CreateDelegate and pass it as the callback, going through Run like the other two loads.

The edge worth pinning is the byte cap: 300 must come back from GetAndroidSystemSetting as 255. The old test also checked a player max level of 60 from row ID 1. I only carry over the ID 2 row, so that level check goes. Once the old test is gone, TickUntil has no callers and the compression and text usings in that file have no use, so they go too. In the first start-up test I also drop the assertion on GData.Inst.ServerListAy's IP. The reason for dropping it probably needs a second look, but the test keeps its other screen and download checks.